The font setup in this form's helper methods is harder to read than it needs to be. Each font built for a label or button wraps the character-set value 134 in a redundant nested byte cast. This is leftover designer-style clutter. It fits the wider tidy-up of odd names and noise across the MaJiangCommon UI code. The fonts must look exactly the same after the cleanup.

Three helpers build fonts with the same ((byte)(134)) argument: SetupRowLabel, the label setup anchored top-right, and the button setup that sets DrawText and MergeImage. The SimSun labels use 13F and 15F in GraphicsUnit.World, and the Microsoft YaHei button uses 9F bold in GraphicsUnit.Point. The cast and the extra parentheses do nothing. The last Font parameter is a byte, and C# implicitly converts a constant int within byte range, so passing 134 directly binds to the same constructor with the same value. I am only dropping the cast. I am not adding a named constant, because the other files in this cleanup only rename things and don't add new symbols.

Before I finish, I want to confirm the compiler still picks the same Font overload. The first argument is a string, so the FontFamily overloads can't match, and I expect no ambiguity. Name, size, style, unit and colours stay untouched. A quick check should pin down that each label's and button's Font still reports GdiCharSet 134 and the same size, style and unit as before.